The singleton accessor on GamePrefsManager is oddly named "Induce", and its backing field is "_Induce". Every caller reads as GamePrefsManager.Induce, which hides that it is the usual single scene-wide instance. Callers should be able to reach it under the conventional name used elsewhere, such as InGameUIManagerScript.Instance, with behaviour unchanged, so the code reads consistently.

Right now GamePrefsManager holds a public static field _Induce and exposes it through a static property Induce. Awake assigns this to the field on every run, so the latest scene's instance serves the static calls. SetPlayerProgress and GetPlayerProgress forward to the private methods through Induce. The name is unclear, and it doesn't match the Instance pattern the project already uses for InGameUIManagerScript. I'll rename the field and the property to _Instance and Instance. I won't add a new alias and keep Induce as well, because two names for one singleton would only spread the confusion. Nothing else changes: Awake still reassigns the field each time, and the static wrappers still go through the property.

A rename breaks every outside caller, so they have to move with it. Edge uses it to subscribe SaveScore. TextBestScore reads BestScore. SubMenuManager calls StartGame. While I'm in SubMenuManager, I'll also fix the redundant assignment inside the ternary and rename the oddly named fangChildenTransform local. A full project search for any leftover Induce references, including scene or editor scripts, still needs doing. A compile is the main check. A quick play test should confirm that progress still saves and loads and that the best score still shows.